The upgrade test for an older Access store builds its own copy of the legacy schema and sample rows by hand. Another test class already defines that same older layout, so the two copies can drift apart, and this test may end up checking an upgrade path that no real store follows. I want this test to use the shared legacy store so both tests exercise the same layout. It also has to stay self-contained: running the upgrade must not reach out to the licence server because of registration data carried over from the shared store.

Right now Upgrade_OlderAccessStore makes a fresh .mdb under strDir with cCreateAccessDataBase. It runs its own CREATE TABLE statements for tblResponsible, tblPhases, tblProjects, tblProjectTasks and tblRegistration, plus a few INSERTs, and asserts 0 from cDataBaseCommands.ExecuteCommand for each one. It then saves Trial settings that point at that file and runs RENTERASettings.exe with the Upgrade argument. The whole legacy schema is written inline. SyvaNiaTests already has a private static OldAccessStore that returns a connection string to an older-layout store it upgrades in-process. That leaves two sources of truth for "what an old store looks like", and only one of them is likely to be kept up to date.

I'll take the connection string from SyvaNiaTests.OldAccessStore. OldAccessStore is NonPublic and Static, and I'd rather not touch SyvaNiaTests for this, so I'll call it through reflection. Making it internal or moving it into a shared helper would be cleaner in principle. But that widens the change to a second file for a single call site, and reflection keeps the edit inside this test. The cost is that a rename shows up as a null from GetMethod and a NullReferenceException at run time, not a compile error. I'll accept that and note where the string comes from in a comment.

The shared store is not a perfect fit. Its tblRegistration probably holds a client date row that SyvaNiaTests relies on. Left in place while this test drives the external executable, that row would make the program's registration handling contact the licence server. A test should never depend on the network, so I'll empty tblRegistration before writing settings and running the upgrade. I won't go further than clearing that table; the rest of the old data stays as OldAccessStore produces it. I'll assert 0 on the DELETE, the same way the inline statements were checked. ExecuteCommand probably reports 0 on success, not a row count, but I should confirm that, because a row-count return would make the assertion fail whenever the table has data.

Still to check: whether strDir is used anywhere else in the class once this test stops using it, and whether OldAccessStore hands each caller a separate file. If it returns a shared path, deleting registration rows here could interfere with SyvaNiaTests when the two run in parallel.

The test should pin down that the upgrade of the exact legacy layout SyvaNiaTests uses finishes through RENTERASettings.exe under Trial settings with empty registration data, and that it does so without any outside dependency.